The TOXSWA file handler has a few readability problems that slow down anyone maintaining it. The queue of original file lines that the writer consumes is named with a typo. In the water body reader, the identifier value sits in a one-letter variable. The substance reader goes through a pointless temporary. The SWAN modification marker reader fetches a version string and never uses it. I'd like these cleaned up so the code reads clearly and carries no dead assignments. Reading and writing of files must stay exactly the same, byte for byte.

In Write, a queue built from toxswaData.Lines is handed to WriteSpecificDataType once for each DataToWrite value. Whatever remains in the queue is then copied out verbatim. The queue's name, origianData, is misspelled and doesn't say it holds lines. I'll rename it originalDataLines at every use: the declaration, the call inside the loop, and the drain loop after it. Because the variable is local and passed positionally, no signature or call site outside the method needs to change.

In the readers, ReadWaterBodyName stores GetData(match) in a variable called s. I'll call it waterBodyId, because the regex ".*?_(.*)" takes only the text after the first underscore. The existing comment notes that with no underscore Groups[1] yields an empty name. I'm leaving that behaviour as it is, since it is out of scope for a naming cleanup. ReadSubstanceName can assign GetData(match) straight to toxswaData.Substance. ReadSwanModificationMarker sets version from GetData(match) and never reads it. I'll remove that line.

Before deleting the version line I should confirm that GetData only pulls a value out of the Match and has no side effects such as advancing the reader. It takes the match and not the StreamReader, so that is probably true, but it still needs a look. The existing round-trip tests should pin this down: reading a file and writing it back must give the same output as before. That includes a water body name without an underscore, a substance line, and a file with the modified-by marker. The goal is to show that dropping the unused call did not change which line ReadLine consumes next.